For extended-period (EPS) sewer gravity results, the downstream record data broker answers only the downstream conduit field and returns NaN for downstream conduit velocity, velocity head and flow at structures and boundary nodes. Users need those three values reported for EPS runs too, as they already are for other analyses, so results tables stop showing blanks.

In GetValue, when the output reader is a SewerGravityEPSOutputReader, the code keeps a single allowed field name, "GVFGravityStructureDownstreamResults_DownstreamConduit", and returns double.NaN for anything else before it resolves a time step. So velocity, velocity head and flow for the downstream conduit are never read under EPS, even though the broker serves them otherwise. The fix is to add the three field names "…DownstreamConduitVelocity", "…DownstreamConduitVelocityHead" and "…DownstreamConduitFlow" to the EPS allow-list and to update the class summary and inline comment to match. I'm keeping the allow-list check instead of removing it, because other downstream fields probably still lack EPS support.

The part I still have to check is the code after the check. It resolves hydraulicTimeStepIndex and reads the value, and I need to confirm the EPS reader returns time-varying velocity, velocity head and flow for the downstream conduit, not just its ID. A test should cover an EPS run: these three fields return real numbers at several time steps, and a field not on the list still returns NaN.